The page's delete and back-key flows, and the new app-bar wiring, rely on helpers the page does not have yet. These are a check-state test for album items, the current folder path, and ways to reload the view. Without them the project does not build, and deleting or navigating from this page cannot work.

Right now the page has `Refresh`, an async void wrapper around `clipboardManager.RefreshCurrentProviderAsync`, plus the paste and pick-and-share handlers. The delete state machine and back-key handling on `SharePage` expect more from the page. They need a predicate to filter checked `AlbumItem`s, a `FullPath` for the selected provider's current folder, and reload calls after an operation. So I'm adding `IsChecked`, `FullPath`, `ReloadCurrentPath` and `ReloadCurrentProvider(bool isLocal)`.

`FullPath` should build the path exactly the way the provider view's `SwitchToAsync` does: `GetAccountName()` followed by resource string 1709. A name appended to it then matches what the provider deletes. Both reload methods just call `Refresh`. I'm not adding separate local and remote reload logic, so `isLocal` is ignored for now. Because `Refresh` is async void, callers can't await the reload, and errors surface there rather than in the caller.

`SelectedProvider()` might return nothing while no provider is chosen. That needs a look before `FullPath` is read.

A test should check three things:
- `FullPath` plus a name equals the path the provider view builds.
- Only checked items pass `IsChecked`.
- The view refreshes after a delete.